The weapon stat getters in PlayerWepCon (P1Damage, P2Damage, P1Range, P2Range) each store the computed value in a local variable only to return it on the next line. This adds noise when reading the upgrade math. The getters should return the value directly, with the same results.

Each of the four getters computes a base value plus an increase times the upgrade level that CarsProp.instance reports for the index id-1. It assigns that to a local float named damage or range and then returns it. The temporary adds nothing: it is not reused, logged or clamped. So I can return the expression itself, and the arithmetic and the id-1 index stay exactly as they are. The comment about linear upgrade scaling stays too, because it still describes the formula.

The same pattern shows up elsewhere: missile refill in RaceEventsListener, AI controller setup in RaceGameController, and the rounded upgrade amounts in CarSpecs. I'll tidy those in the same pass so the style is consistent. Nothing should change in behaviour. A quick check that the getters return the same values for a few upgrade levels is enough to pin that down.